Uploading a folder has two problems. If the server listing fails while files are being counted, the failure is silently swallowed and the folder counts as zero, so the totals and progress are wrong with no sign of the cause. Also, skipped and failed files are sometimes lost from, or corrupt, the job's skip and error lists when several files are processed at once. Counting errors should reach the caller, and both lists should stay complete and reliable.

The counting routine wraps the node listing in a try with an empty catch (Exception). When the listing throws, nodes stays null, the loop is skipped, and the folder quietly counts 0. The comment even records this as intended. The caller then works from a wrong total and gets no signal that anything failed. I'd rather rethrow with a bare `throw;`, which keeps the original stack trace, and update the comment so it says the exception goes to the caller. I still need to check that callers of this counter handle or report the exception rather than crashing the job.

In the per-file upload routine, the skip paths (excluded extension, matching hash) and the catch block append to jobStat.skipDatas and jobStat.errorDatas with no synchronization. This routine probably runs on several threads at once, and a plain List's Add isn't thread-safe, so entries can vanish or the list can throw. There is already a lockobj in the class. Wrapping each Add in lock (lockobj) is the smallest fix and matches the existing pattern. Switching to a concurrent collection would change the type other code reads. `currentsize += node.datasize` also sits outside the lock and probably needs a look. A test should upload many skipped and failing files in parallel and check that the list counts match exactly. It should also check that a throwing listing makes the count fail instead of returning zero.